The telemetry tests build their own artificial scene: a camera rig, the graphics stack, and a hand-added recorder object. That does not match what players run. The tests should use the first stage's real battle scene, so they check the recorder as it is actually set up in the game.

Today the Telemetry helper plays "Title" and sets EngineHost.FrameDelta. It then registers a "Telemetry" scene that builds Scenes.Graphics on a CameraRig's main camera and attaches C4CollectPlayDataFromUser to a new GameObject. It loads that scene, steps once, and returns the singleton. The trouble is that this hand-built scene says nothing about how the recorder is wired in a real stage. It also duplicates setup that the game scenes probably already contain.

I'll drop the custom scene and play "Battle_c00" right after "Title". This relies on that scene placing a C4CollectPlayDataFromUser so that CSingleton<C4CollectPlayDataFromUser>.Instance is set. I still need to check that. I also need to confirm that TestGame.Play advances enough for the instance to be registered, since the explicit Step goes away. FrameDelta is now set after both scenes play, so the battle's first frames may run at the default delta. The tests that call Telemetry should still find a non-null recorder and see frames of the requested length afterwards.